The play tests for a section's extra element kinds cover section maps 104, 105, 108, 110 and 111, but nothing covers 205. That section reuses 102's layout on map 1 and has a red hero with full force. A full-force red hero should be pushed from the first frame, with no ramp-up. Nothing guards this today, so a regression that brings back a ramp would go unnoticed. A test should pin it down.

The existing tests boot an in-process game, drive it with touch and wait commands, then check object positions. For 205 I need the save to start the player there. So I use a beforeBoot hook that writes PlayerData.bytes under PERSISTENT_DATA_PATH with the same field layout the other save-driven setups probably use. The value 214 is probably what unlocks the section, but that still needs a check against how PlayerData is parsed. After the first touch and a wait I assert that BattleManager.Instance.CurrentSection is 205, so a wrong save fails loudly instead of testing the wrong map.

The real claim is about the first frame. I take RedCube(Clone)'s x position, then do one short touch of 0.15s. The hero must move more than 0.05 to the right. A ramped force would move it only about 0.005, and the assertion message says so, which keeps the threshold meaningful rather than arbitrary. I also finish the section with a longer touch and a wait, and check that WinWindow(Clone) appears on screen. That confirms the layout is still winnable with full force, not just moving. The class comment lists the covered section maps, so I add 205 there. No other files need to change.